The layer-node class for the WMS client sits in a namespace called `ce`, and several of its fields have meaningless names (`cpTiElA73`, `jjQpiJeZB`, `EXJcyDPfk`, `ZFEmiWSWL`, `fkt`). Anyone reading the capabilities parsing has to look up what each field holds. The fields and the namespace should have descriptive names, and every place that uses them should follow, so the layer tree code becomes readable.

`LayerNode` keeps the parsed state of each capabilities layer. Some of its fields already have clear names: `ChildLayers`, `ParentLayer`, `Depth`, `CrsNames` and `Legend`. The rest do not. The summary comment explains them only by pairing a meaning with each cryptic name, for example "queryable flag (cpTiElA73)" and "bounding boxes per CRS (fkt)". I will turn most of those meanings into the names themselves, `Title`, `Name`, `Extent` and `BoundingBoxes`, and name the queryable flag `Enabled`. I will also change the namespace from `ce` to `WmsLayerNodes`, which matches the style of the sibling namespaces `WmsBoundingBoxes` and `WmsLegends`. I am leaving `vQZKoWhxM` as it is, because it is unclear what it means and I won't guess at a name.

This is a pure rename, so behaviour does not change. `doDestroy` still frees the same three lists; it just refers to the bounding-box list by its new name. The parser in the WMS layer code has to switch its using directive to `WmsLayerNodes` and update every assignment. That includes the extent fallback through `GisNoWorld` and the per-coordinate writes to XMin/XMax/YMin/YMax. I still need to check any other file that imports `ce` or touches these fields, because the build is what catches anything I miss. No new test is really needed. The existing capabilities parsing should still fill in the title, name and extent, and should still free the lists on destroy.